The controller has two public booleans, FlagPrimary and FlagSecondary, that tell the oscilloscope display to refresh channel one and channel two after a state change. Power on and off, waveform and field selection, value entry, output toggling, the RC and measurement setup, and the tutorial steps all raise them. Their names say nothing about what they control, so readers have to trace consumers to learn which flag belongs to which channel. Please give them names that say they request a redraw of channel one and channel two, with no change in behaviour anywhere in the controller.

Throughout this partial class, state changes end by setting FlagPrimary and FlagSecondary to true. In the function-generator handling this happens on power-on, on power-off, on the sine, square and ramp selections (hboxing 1 to 3), on field selection (hfunction 1 to 4), on the commit of a typed value, on cancel, and on both branches of the output toggle. Nothing in this file clears them, so the consumer that reads them must reset them elsewhere. Both are declared public with a default of true.

The meaning is clear only from context. cd1 activates only channel one (tl_active) and raises only FlagPrimary. cd2 activates both tl_active and tl1_active and raises both flags, and its summary comment already speaks of "both channel flags". The pulse waveform branch raises only the primary flag. "Primary" and "Secondary" hide that the flags map one-to-one onto oscilloscope channels 1 and 2 and that they request a redraw. I am renaming them to RedrawCh1 and RedrawCh2 and keeping every assignment site where it is.

I am doing a pure rename rather than something the code seems to invite. Many sites set both flags twice in a row, or set both and then set RedrawCh1 again a line later, as in the sine, square and ramp branches and the output-on branch. Folding those into a helper such as a RedrawBoth method, or removing the duplicates, would be tidier, but it mixes cleanup into a change that should be trivial to check. Keeping each assignment as it stands means every site does exactly what it did before, just under a clearer name. The comments that name the flags, such as the one above power-on and the two in the tutorial steps about autoset, need the new names so they do not point at identifiers that no longer exist.

This has to be done across every file of the partial class in one go, or the build breaks. That covers the field declarations, the power-off routine, the frequency-exponent code gated on cd_type, cd1 and cd2, the resistor and capacitor confirm paths, the RC and measurement setup, and the tutorial level steps. Whatever reads the flags and clears them after redrawing is probably in the oscilloscope drawing code, and it needs the same rename. Other scripts or UI event bindings that touch these public fields by name still need a look too.

One risk deserves care. These are public fields on a MonoBehaviour, so Unity serializes them. After a rename, the values stored in scenes or prefabs under the old names no longer bind, and each component falls back to the field initializer. Both initializers are true, the same as the defaults before, so a component that never overrode them in the Inspector behaves the same. I still need to check whether any scene or prefab stores a false for either flag. If one does, I would keep the old serialized name through an attribute for the migration.

For testing, the goal is no change in behaviour. The project has to compile with no remaining FlagPrimary or FlagSecondary references. A test should confirm that after power-on, sine, square or ramp selection, field selection, value commit, cancel and each output toggle, both redraw flags are true. After cd1 only RedrawCh1 should be raised, and after cd2 both should be. Choosing the pulse waveform should raise RedrawCh1 on its own. Checking these cases confirms that channel-one-only updates stay that way and that the display still refreshes on the first frame after power-on.